The item-sell UI code carries redundant casts that clutter it and trigger analyzer warnings. In several spots it clones a GameObject and then casts the result back to GameObject, even though the instantiate call already returns that type. One grid-position calculation also wraps an expression that is already a float in an extra float cast. The code should read cleanly and build without these warnings, with no change in runtime behaviour.

In euiItemSell there are three places that clone an existing object with Object.Instantiate and then cast the result to GameObject: the trade-point "Have_Info_TradePoint" clone, the "Img_Caution" copy taken from popupConfirm1, and the generic helper that clones obj with AddName appended to its name. The argument in each case is a GameObject (haveInfo.gameObject, caution.gameObject, obj.gameObject). The generic Instantiate overload therefore already returns a GameObject, so the "as GameObject" does nothing except raise redundant-cast warnings. I'll drop it. Null behaviour doesn't change, because the cast could never fail for a non-null clone.

The other spot is the grid-position code. pos.y is computed as (float)(-(float)(no / 4)) * 120f + 60f. The inner cast already makes the negated integer quotient a float, so the outer (float) has no effect. Keeping the inner cast matters: no / 4 has to stay integer division so that each group of four lands on the same row, and then it gets negated as a float. Removing only the outer cast leaves -(float)(no / 4) exactly the same. I'll leave the x calculation alone, since its cast turns an int expression into a float. For the example in the comment, no = 5, y is still -60.

Nothing else depends on these expressions. A check worth having is that slot positions for a few indices (0, 3, 4, 5) match the commented values, and that the cloned objects still get their expected names and parents.